The startup-logging test passes no back-office address, so the service falls back to its default of 127.0.0.1:8080 and the test silently depends on nothing listening there. It also checks the default iikoHost.xml contents. It should pin down only the log order, against a back office that is reliably unreachable.

Right now the test builds ServiceHost with null. No iikoHost.xml is written, so the service creates one with its defaults and then tries 127.0.0.1:8080. The "ReturnTerminal error" assertion only holds if nothing answers on that port, which depends on the machine running the test. The test also reads iikoHost.xml to check the defaults for host, login and password. That is a separate behaviour bundled into a test about the order of log lines.

I will point the service at "127.0.0.1:" plus ServiceHost.FreePort(), so the back office is unreachable by construction. FreePort probably needs to return a port below 32768, because the service's Convert.ToInt16 rejects larger ones; binding to port 0 can hand back a higher one. A port is only known to be free at the moment it is probed, which is acceptable here. With a host given, the defaults check no longer fits this test, so I drop the System.IO using. That check moves to a back-office test, which should also prove the configured login and password are actually used. This test keeps asserting the order: version banner, then "No Lisence", then "ReturnTerminal error".